When a scene that contains a persistent singleton object is loaded again, a second copy of that object appears and stays alive next to the one kept from earlier. Only one should survive. The later copy should get a chance to hand its content over to the surviving instance before it goes away.

Today SingletonGameObjectBehaviour.Awake calls base.Awake and then marks the object DontDestroyOnLoad only when it is main and has no parent. A duplicate that wakes after main already exists is simply left in the scene. I assume base.Awake only sets main when none exists. If so, the duplicate keeps running beside the real instance, and any setup a subclass does in its own Awake override runs on both copies.

I will make Awake branch explicitly. When main is not this, it calls a new virtual hook, OnDestroyInAwake, so a subclass can move its content onto main, then destroys the whole gameObject and returns. Destroying only the component would leave an orphaned object behind. Otherwise it keeps the parent check for DontDestroyOnLoad and calls a second hook, OnAwake. Subclasses that override Awake probably need to move that logic into OnAwake, so that it runs only on the survivor. Each of them still needs a look. A test should load the scene twice and check that exactly one object remains and that content from the duplicate reaches main.